Accepting or rejecting a formatting change breaks when more than bold changes. Changes to font colour or underline cannot be applied or reverted correctly. Every changed font property should come back to its exact value whichever way the change is resolved, so that comparison results stay accurate.

RevisionHandler records each differing font property as a pair of CustomXmlProperty values, old then new, and serialises each value with ToString(). On the other side, RevisionResolver turns the text back into a value with Convert.ChangeType to the property type. That only works for simple IConvertible types such as bool. For a Color or an enum like Underline, ToString() gives text that Convert.ChangeType cannot parse back, so the round trip throws. It may also depend on the current culture. I'll use TypeDescriptor.GetConverter(propertyInfo.PropertyType) and write with ConvertToInvariantString. The resolver then reads with ConvertFromInvariantString, in both the accept path (NewValue) and the reject path (OldValue). That keeps the two ends paired and culture-free, and it avoids special-casing each type by hand.

One edge case still needs a look. Color's converter probably turns an Empty or named colour into a name rather than a hex string. It should still parse back to the same value, though this needs checking. The test should mark a word as bold, red (FF0000) and single-underlined. It should check that the style changes are exactly Bold, Color and Underline. After a reject, none of the three properties should remain. After an accept, the colour should be FF0000 and the underline Single.